The USB-stick preparation dialog and its formatting wait dialog are still called Form3 and Form4. Those names say nothing about what the forms do, so the code, comments and tests are hard to follow. Give both forms names that describe their purpose.

The entry point in Program handles "/usb <firmware file>" by opening Form3 with the file name, directory, name without extension and the active language. Form3 lists removable drives and, when formatting is needed, opens Form4 as a wait dialog. Neither name says what the window is for. Comments in Translation and in the forms themselves have to spell out "Form3 uses this as its window title" to make sense. I am renaming Form3 to PrepareUSBStickForm and Form4 to FormatWaitForm. The constructor signatures stay the same, so only the names change.

This is more than a class rename. The designer partial class also has to change, because its ComponentResourceManager uses typeof(the form). The form's .resx probably has to be renamed to match, or the resources will not load; that still needs a look. Comments in Program, Translation and both forms need updating, and so do the test names and the constructor call in the tests. The existing tests already cover the behaviour: the missing-file refusal, and the dialog opening with lvUSBDrives populated. The renamed form should pass them unchanged.